The page-template loading and control-creation code in the XmlConfiguration namespace has accumulated clutter: a stray double semicolon, redundant temporary variables, unused locals and needless casts. This makes the code harder to read and review. It should be tidied without any change in behaviour.

In the template-loading method, the Load call ends with a stray extra semicolon. The two loops over the page objects also route each name through a shared `key` local, even though `item` could be used directly. The first loop copies `page.Objects.Keys` into `objNameList` so the second can work through each object. That copy is intentional, so I keep it and only drop `key`. Each object still gets a fresh GUID through `GetGuid()`, and the lookup becomes `page.Objects[item]`.

The companion control-creation code gets the same cleanup. I remove the `(IObject)` casts where `form.Items` and `page.Objects` take controls and data entities. This probably compiles only because `IControl` and `DataEntity` already convert implicitly to `IObject`, which the build will confirm. I also drop the unused `entityname` and `itemstype` locals and return the reflected instance directly. Existing tests should pass unchanged, and I'd confirm generated IDs are still unique per call.